The WebShots wizard form no longer builds against the current RenmeLix.Analysis library. That library now names its `ecv_RangeType` members differently, so the wizard's references to the older member names fail to compile. The form should work against the current names and keep its behaviour: the assumption-format labels, and the special handling of yes/no assumptions when keys are pressed. This matters because the whole WebShots wizard is blocked until it compiles again.

Right now the form fills `_htAssumptionFormat` with four range kinds keyed by `ecvNumber`, `ecvTextList`, `ecvNumberList` and `ecvYesNo`, each mapped to its display string from `_sNUMBER` through `_sYESNO`. The key handler uses `ecvYesNo` to skip its `switch (e.KeyCode)` for yes/no assumptions. None of these names exist any more. The meaning maps directly onto the current names: number becomes `Continuous`, list of text becomes `ChoiceString`, list of numbers becomes `ChoiceNumber`, and yes/no becomes `ChoiceBoolean`. The other WebShots files are being moved to the same names, for example `ChoiceBoolean` for true/false in `WSAssumption` and the `Continuous`/`ChoiceNumber` numeric checks. So I'm renaming these too rather than adding an alias layer. The four keys stay distinct, so the hashtable `Add` calls can't collide.

The form also declares a public `Analysis` getter that returns `_Analysis`. `WSAssumption` still reads `_Parent.Analysis`, so that member must remain reachable on the wizard. I'm dropping this declaration on the understanding that the member is probably provided elsewhere and this copy would be a duplicate. I still need to check that before removing it. A test should confirm that each range type resolves to the right format string. It should also confirm that arrow and shift keys are still ignored for `ChoiceBoolean` assumptions and still acted on for the other types.